When an audio stream ends, the resampler wrapper's Flush emits only the samples it has already stored. Whatever the FFmpeg resampler still holds internally is lost, so every decoded stream ends slightly short. Flush should output all remaining audio so no tail samples are dropped.

Today Flush, when not yet flushed, only loops EmitOneFrame while StoredSamplesCount > 0. swr_convert can buffer input internally, for example delay from filtering or rate conversion, and nothing asks it to release that data. So the last few milliseconds of each stream disappear. FFmpeg's documented way to drain is to call swr_convert with a null input and a count of 0. The conversion path already does the estimate, allocate, swr_convert and store steps, so I'd rather let ConvertAndStore accept a null frame than write a second drain routine. Inside it, frame->nb_samples and frame->extended_data become guarded with null checks. Flush has to become unsafe to pass null as a frame pointer.

I only drain when CalculateNumberOfOutputSamples(0) reports something pending, which avoids allocating an empty buffer. The drain must run before the emit loop so the drained samples get emitted too. A test should push a short signal through a resampler with differing rates, flush, and assert that the total output count matches the expected converted length, not fewer.